Invoker files under TelriDor.MiniAppService are cluttered with stale using directives that point at namespaces the code no longer uses. They hide real dependencies and can break the build as packages change. These files should import only what they need, and logging should come from the Carpa.Logger namespace.

This file imports Carpa.Plugins.Contrib.ExceptionHandling, TelriDor.MiniAppService.Dto.Invoker and TelriDor.MiniAppService.Dto.Sys, and I believe nothing in the body uses them. It also probably calls logging members that are meant to resolve through Carpa.Logger. Sibling invokers have the same problem, so I'm handling them together. Several of them use Carpa.Logger as well. Others drop Carpa.Extensions.Log4Net or SDK namespaces, and a few classes become partial. I'll put the Carpa.Logger import at the top of this file and remove the three stale ones. I'm not changing any method here.

Before deleting each import, I still have to confirm that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because the type name never appears in the code. Removing imports can also change which overload gets picked or expose an ambiguous name. The real test is that the project compiles cleanly and that the existing invoker behaviour and logging output stay the same.